The SQL parser's token manager and parser carry leftovers that nothing uses: unused namespace imports and table setup that the lexer never consults. This clutter makes the code harder to read and maintain. It should be removed without changing how any SQL is tokenized or parsed.

The token manager's table setup assigns `lexStateNames` to a single "DEFAULT" entry and `jjtoSkip` to a mask marking kinds 1-4 (the blanks) as skipped. It also imports `System`. The lexer has only the one DEFAULT state, so the state-name table probably carries no information. Before dropping these assignments I need to confirm that nothing in the token manager or the parser reads `lexStateNames` or `jjtoSkip`, including any field declarations that would then stay null. The same goes for the `System` import: I need to check that every use of `System` in the file is fully qualified. The parser files get the same import cleanup, and their repeated choice-point switches collapse into shared helpers.

The `jjtoToken` and `jjtoSpecial` masks must stay exactly as they are. Removing the skip mask must not change how blanks are treated, because kinds 1-6 are already left out of the token mask. A test should show that blanks are still dropped, that comments still arrive as special tokens, and that the project still compiles.